The CRAC editor's Thermostat Position radio buttons (Return / Supply) don't reflect the unit's actual setting when the editor opens. Choosing one and pressing OK isn't kept on the unit either. The editor should show the current position and persist a change, so users can see and set where the thermostat senses air.

The refresh code that fills the editor's temporary fields copies several values from the crac when the editor opens: the local coil and fan states, the cooling capacity copy, and the plenum extension height. Nothing seeds "Return Position" or "Supply Position", so the radio buttons open without reflecting crac.Return or crac.Supply. I'll set both temps from crac.Return.Value and crac.Supply.Value next to the other seeded values. The temps are seeded separately, so each button starts from its own flag on the unit.

Seeding alone doesn't keep a choice. The OK handler in the other script also has to copy the two temps back to the "Return" and "Supply" data fields, before the air-flow handling. A test should open a fresh unit and check that Return is checked. It should then click Supply, fire OK, and assert crac.Supply is true and crac.Return false. Finally it should reopen the editor and confirm Supply shows as checked.